The query type of a dictionary is not kept in the configuration file. After a save and reload, a dictionary set up as an SQL query falls back to a plain table, so the agent builds the wrong statement. The type should survive a round trip, and older files without it should keep loading as tables. Also, in table mode a sort setting such as "name DESC NULLS LAST, id" should give a valid ORDER BY.

The XML writer stores LastSync, SyncInterval and LastSyncInfo but not DictQueryType, and the reader never looks for it, so every loaded item keeps the default. The comment I'm adding says that default is Table, but I should confirm that in the constructor. I'll add a querytype element and write the enum by name, because a name is readable in the file and does not depend on member order the way a number would. When reading, I use Enum.TryParse and assign only when the node exists and parses. A missing node or an unknown name then leaves the default and does not throw, so existing configuration files still load. TryParse is case-sensitive here, which is fine because we write the exact name.

The second problem is in GetSQL's table branch. It puts SortByCol into the selected column list and relies on Distinct to collapse "sort = name". That works only when the sort is a single bare column. A value like "name DESC NULLS LAST, id" ends up in the SELECT list and breaks the statement. Sorting only belongs in ORDER BY, so I'm dropping SortByCol from the column list and changing the comment example to desc = name. Tests should cover three things. A config round trip with SQLQuery should keep the type. The existing "ORDER BY name" output should stay the same. A multi-term sort expression should produce a SELECT of only id and name, with the full expression after ORDER BY.